When a row is loaded and its id column is null but comes after the geometry column, the id setter throws away the composite curve already read, so the object ends up with no curve. A null id should clear only the id and keep the geometry, so load order does not matter.

Right now the id property's setter has two paths. For a non-null value it creates gml_CompositeCurve if it is missing and then sets GmlId. For null it sets gml_CompositeCurve itself to null, which drops the whole wrapper and any geometry on it. The existing comment says this outright: a null id read after the geometry column leaves no curve. That makes the result depend on column order, and an absent id should not wipe out real data. The fix for null is to clear GmlId on the existing wrapper and leave everything else alone.

If there is no wrapper yet, a null id should do nothing. It must not create an empty AbstractGeometryType just to hold a null id. The non-null path stays as it is. The comment needs rewriting to describe the new behaviour.

Tests should cover three cases. First, set the geometry, then a null id, and check the curve survives with GmlId null. Second, a null id with no wrapper should leave gml_CompositeCurve null. Third, setting a non-null id and then null should keep the wrapper.